When I search an address's references from a mapping grid, or from the ladder editor, the cross references view does not show the results. It only shows searches typed into the view itself. Any of these searches should fill that view. I also want tests for property views: a view opens only once, views sit side by side, and closing one moves the rest down.

Today ShowCrossRefFromGridsCommandExecute and the ladder command only assign the workspace's CrossReferences, a list of POU/rung pairs. The cross references view model runs its own SearchReferences into SearchResults and never hears about those searches. The pairs carry no expression or base address, so I cannot turn them into search results. Instead the workspace will remember the searched address in a read-only CrossReferencesAddress, trimmed on the grid path. The ladder path takes SelectedLadderAddress as it is. The view model subscribes to the workspace's PropertyChanged and reruns SearchReferences when "CrossReferences" changes and the address is not null. The CrossReferences setter raises the event on every assignment, so a repeated search of the same address still refreshes the view.

In the existing cross references test, after the undo, I add a grid search for "%Q0.0" and check that the view holds exactly one result whose BaseObjectAddress is "%Q0.0". A separate test covers view handling. It opens the cross reference view, then the DDT entity view with "ElementPropertiesSection", then the cross reference view again, and expects two views, with the second at index 1. Closing index "0" should leave only the DDT view, titled "Element properties", and clear slot 1. Whether the workspace already behaves this way still needs a look.